After encoding, audio and video are only multiplexed when the first encoding mode is selected. Other modes that should also produce a muxed file skip that step, so users get a video-only output. Every mode except the second one in the mode list should mux. Separately, starting the muxer (VirtualDub for AVI, MP4Box otherwise) and DGIndex can fail to launch, which probably breaks the whole workflow for affected users. These tools need to start reliably, including when the install folder path contains spaces.

The post-encode block decides whether to mux with `txt_mode.SelectedIndex == 0 && mux && cancelled == 0`. That is too narrow. The only mode that should skip muxing is the one at index 1. So I'll flip the test to `!= 1` and keep the `mux` flag and cancellation guards as they are, which lets any other present or future mode mux when asked. The `cancelled == 0` check repeats the enclosing `if (cancelled == 0)`. That's harmless, so I'm leaving it.

The launch failures come from how the executable path is built. `StartInfo.FileName` is set to the tool path wrapped in literal double quotes, which treats it like a command-line fragment. FileName should be a bare path. With `UseShellExecute = false`, the embedded quote characters are probably treated as part of the path, so the file isn't found. Quoting an argument that may hold spaces belongs in `Arguments`, as the `/s"...Mux.vcf"` argument already does. The same quoting appears in both muxing paths in this file: the one inside the post-encode flow and the one in the later block. It also appears for DGIndex in `rundgindex`. All of them need the plain `cdir + "\\tools\\..."` form. I'll still need to check the rest of the project for other processes built the same way.

To test this, run an encode in each mode with mux enabled and confirm the mux step runs for every index except 1. Also install or run from a directory whose path contains spaces, and check that VirtualDub, MP4Box and DGIndex all start and produce output.